The agreement editor's card-linking logic no longer matches the bank product's card-linking options. It still uses the old names for "required", "prohibited", "optional" and "not set", and those names no longer match the current option set, so the agreement code has to be brought back in line. What matters is that behaviour stays the same. A new agreement on a product that requires a card still gets a card. The card block stays hidden when linking is prohibited or not set. Card errors are still checked when a card is required or optional.

This agreement view model checks `AgreeVM.BankProduct.PosibleLinkingCard` in four places. In the initialisation path for a new agreement, `Need` makes it create a fresh `ICard` with `New = true`. The visibility getter returns `Collapsed` for `Denied` or `NONE`. On save, when there is no card to save, an `else if` on `Need` handles a missing card or one whose `ID` is 0. Validation collects card errors for `Optional` or `Need`. `RPosibleLinkingCard` now has only `None`, `Only`, `Prohibited` and `ProductMeta`, so none of those old member names resolve any more.

I map by meaning, using the display strings. `Need` becomes `Only` ("Обязательно"). `Denied` becomes `Prohibited` ("Запрещено"). `NONE` becomes `None` ("<Не задано>"). `Optional` becomes `ProductMeta` ("По выбору"). The name `ProductMeta` is unclear for an "optional" value, but its display string settles which one it is. I rename the references rather than add aliases to the enum. Aliases would bring back duplicate values under two names, and the product views are already being moved to the same new names (`Impossible` → `Prohibited`, `Mandatory` → `Only`). The numeric values and how the product stores the flag belong to the enum's own file. Whether agreements saved earlier still load with the right meaning is a question for that file, not this one.

Each condition keeps its structure, so the branches should select the same cases as before. Tests should pin down four things. A new agreement on an `Only` product gets an auto-created card. The card block is collapsed for `Prohibited` and `None`. Saving an `Only` agreement without a card goes through the required-card branch. Validation collects card errors for `ProductMeta` and `Only` but not for the other two values.